The SVG path loader gets several ordinary path strings wrong. A number that starts with a decimal point, such as ".5", is not read as a number. Coordinate pairs that follow a moveto are not drawn as lines. After a closepath, the next relative command should start from the subpath's first point, but it does not. A smooth curve that follows a line should use the current point as its first control, but it mirrors a stale control instead. Also, separate path elements in one group share their point data. Paths exported by common editors should load with the correct geometry.

Right now the number scanner starts a token only on '-' or a digit, and the command dispatch treats only digits and '-' as the start of an implicit repeat. So ".5" is not picked up as a number. I'll accept '.' in both places. In the scanner I'll also set dotFound when the token itself starts with '.', so that a second dot still ends the number, as in ".5.5". The BezierPath and Path are created once, before the loop over the node's children. Because of that, every path child in the group writes into the same objects. I'll create them inside the branch that handles a non-null d, so each element gets its own.

For moveto, the SVG rule is that extra pairs are implicit lineto commands. After adding the point, I'll switch cmd to 'L' or 'l' depending on case, and the normal repeat handling will then treat the remaining pairs as lines. For 'z', previousBezierPoint is set to null today, so the next relative command has no reference point. I'll set it to a plain point at the first point of the current bezierPath when one exists. Otherwise I'll keep the existing value, which avoids indexing an empty path. For the smooth curve, the reflection is guarded by bezierPath.NumPoints > 0. That mirrors C1 even when the previous point came from a line or a move and has no real control. The guard should check previousBezierPoint for null and check its C1Type flag, so that only a real control gets reflected. Otherwise c2 falls back to the current point.

The tests should pin down three cases. "M 0 0 10 0 10 10 m .5 0 z m 5 5 10 0" should give three paths, three points in the first, and the last subpath starting at (15.5, 15) with its next point at (25.5, 15). Two path elements in one group should get distinct BezierPaths. "S" after "L 10 0" should give C2 at (10, 0).